The member grid does not reliably show its visible columns in the intended order. The staff number, name, department, phone, address and remarks columns can come out shuffled, depending on how the columns are built. Users should always see those columns, with their Chinese headers, in that fixed order.

Today the method walks dgvMember.Columns in collection order. For each column it looks up its DataPropertyName in shown, sets Visible, and for a match assigns the header and sets DisplayIndex to the position in shown. Setting DisplayIndex on a DataGridView shifts the other columns' display indices. So assigning them in collection order, rather than target order, lets a later assignment push an earlier-placed column out of its slot. When the bound columns arrive in a different order from shown, the final layout is wrong.

I am splitting the work in two. A first pass over all columns only toggles visibility. A second pass goes through shown from index 0 upward and sets each column's HeaderText and DisplayIndex. Filling slots in ascending order means each assignment only disturbs columns that have not been placed yet. The second pass looks columns up by name through the Columns indexer, while the old code matched on DataPropertyName. That probably holds for auto-generated bound columns, but I still need to check that every entry in shown is an actual column name. A missing one would now throw instead of being skipped. A test should bind a source whose property order differs from shown and assert that the display order and headers match exactly.